When the application runs on Linux or macOS under Mono, it cannot find its own program folder. Paths built from the assembly location and the process's main module point to the wrong place, so files next to the executable are not found. The program path should resolve to the exe's folder on Unix too, without changing Windows behaviour.

Today the code takes the assembly's CodeBase and, if it starts with "file:///", cuts the first 8 characters. On Windows that leaves a drive path like "C:/...", or for UNC it leaves "\\...". On Unix the CodeBase looks like "file:///home/...", so cutting 8 characters also drops the leading slash and the path becomes relative. Cutting 7 when Path.DirectorySeparatorChar is '/' keeps the root. The fallback is also wrong: when the parent of the current directory has no ADDRESSPLUS_FILENAME, it uses Process.GetCurrentProcess().MainModule.FileName. Under Mono that module is the runtime binary, not our exe. AppDomain.CurrentDomain.BaseDirectory gives the application folder on both runtimes. I trim its trailing separator so the later check that appends a backslash behaves as it did before.

That later check tests for and appends "\" no matter which platform it runs on. On Unix this probably yields a path ending in a stray backslash, so it still needs a look, as do other backslash-built paths elsewhere. A test should cover two CodeBase forms. A Unix one must resolve to an absolute directory that keeps its leading '/'. A Windows drive path must be unchanged. The fallback should return the folder that holds the exe, not the runtime's folder.